Several chart objects lose state or act differently depending on how they are built. A cloned data tooltip should keep its notes-string setting, and copying tooltip event arguments should carry over the timestamp, the clicked value and the clicked chart. A cloned generalized table should keep its process-capability label font and its background mode. In the single-colour grid-cell background mode, a string cell should get an outline shape like the other cell kinds do. Sampled values assigned to a freshly named sampled-value record should be kept. These bugs quietly corrupt copied charts and tables, so each case needs a regression test.

Each copy path here has to carry over what the caller set. For SPCDataToolTip, Clone should preserve EnableNotesString. For SPCDataToolTipEventArgs, Copy should preserve TimeStamp, ClickedValue and ClickedChart. For SPCGeneralizedTableDisplay, Clone should preserve ProcessCapabilityLabelFont and TableBackgroundMode. I suspect the copy routines are missing some of these fields, but which fields exactly still needs a look. The table's font should come across as the same instance, so I assert Assert.Same and not just equality. That matches how the other font properties are probably shared on copy.

The grid-cell case is about consistency. With TableBackgroundMode set to TABLE_SINGLE_COLOR_BACKGROUND_GRIDCELL, the other cell kinds put an outline shape behind themselves. AddStringItem apparently does not, so string cells look different from their neighbours. I measure it through the owning ChartView. I count the chart objects before the call, add one string item, and expect exactly two new objects, with the first being a ChartShape. That pins down both the count and the order: the outline goes in before the text so it draws underneath. I wrap the ChartView in a using block so the control gets disposed.

For SPCSampledValueRecord, a record created only with a name probably starts without a backing array sized for the data. Assigning SampledValues then seems to drop or truncate the values. The fix belongs in the setter: it should take the incoming array's length when the record is empty. The test assigns three values and reads the same three back. A sized record probably already works, so I leave that case alone.

The fixes sit in the library classes, and this file only gains the regression tests. I keep each scenario in a [Fact] named for the behaviour. The three copy checks share one test because they are all the same kind of bug. The grid-cell and sampled-value cases each get their own test.